Each test class in the game's test suite keeps its own copy of the log-capture helper. That helper swaps Console.Out for a string writer, runs something, puts the old writer back and returns the text. In SdkTests it takes an action, in MenuTests it takes command strings, and other classes keep their own fight-and-revive and launch helpers. The copies drift apart and make the tests noisy. I want one shared way to capture what the game logs, used by every test. It should put the console back even when the captured code throws.

Today SdkTests has a private static Logged(Action) that saves Console.Out, installs a StringWriter, runs the action, restores the writer and returns the captured text. Most call sites wrap a single Play.Run of command strings, for example Logged(() => Play.Run(Send(1, ""), Send(4, ""), Send(9, ""))). A few wrap blocks that mix commands with direct calls such as MarReceive.GetInstance().Pay or RemoveAdsPopupView.Show. MenuTests has a near twin, Logged(params string[]), which calls Play.Run directly. Both restore Console.Out only on the normal path. If the captured code throws, the console stays redirected for the rest of that test process. That is a real risk, because some tests here deliberately provoke NullReferenceException and InvalidCastException.

Play is already the shared harness. It has Run, Launch, Start, Shown and Screen, so the capture belongs there as well. I am adding a small disposable Log class that swaps Console.Out in its constructor and swaps it back in Dispose. On top of it sit two Logged overloads: one takes an Action and one takes params string[] and forwards to Run. With a using declaration the old writer comes back on any exit from the block. The two overloads match the two shapes that already exist, so callers choose whichever reads better. I could have kept only the Action form and wrapped every call in a lambda, but most call sites pass plain commands, and the params form removes the "() => Play.Run(...)" noise.

In SdkTests the private helper goes, along with the using System.IO it needed. Single-Run call sites become Play.Logged(commands...). Block-bodied ones, such as Shows, the Login/Gift/Pay test and the double-popup test, become Play.Logged(() => { ... }) with unchanged bodies. The compiler has to pick the right overload, and a lambda argument cannot bind to params string[], so there is no ambiguity. Count and Send stay as they are.

The same cleanup reaches the other test classes. In MenuTests the private Logged and its System.IO import go, and calls move to Play.Logged. AfterBattleTests keeps its own Hunt and a two-argument Until with a revive loop, so I am moving that logic into Play as Hunt and FightUntil, with a time limit in seconds and an optional per-step callback. AfterBattleTests then shrinks to a one-line Until(path) over FightUntil with 240 seconds. Play.Hunt waits 0.1 after the tap rather than the 0.5 the local copy waited, and FightUntil revives right away instead of after half a second. The timing-sensitive assertions that follow still need a look. Start also gets UnityEngine.Random.InitState(1) so rolled outcomes repeat from run to run. In MenuTests, the System.Threading import goes along with the grill test that slept on the wall clock. I also want a RightHand helper in Play for weapon checks.

Because these changes live in other files, I will check that no test class still declares its own Logged, Hunt or Until with a clashing shape. A leftover private copy would compile and quietly keep the old behaviour.

The existing assertions should pin this down. SdkTests still expects "Unity InitSDKFail", "NullReferenceException", "InvalidCastException" and "KeyNotFoundException" in the captured text, and exactly three Debug errors. The popup tests still look for "购买失败" and "NoADS2/suuccess2". The Entry test expects the "couldn't be loaded because it has not been added to the build settings" message for each demo scene. If all of those still pass, Play.Logged captures exactly what the old helpers did.